The Miktar (quantity) and Birim (unit) columns in the sale grid, and several tile drawing calculations, take their sizes from the fast-sale group chip constants. Retuning the chips would then shift unrelated layout. Grid column widths and tile drawing should no longer depend on chip sizing, and should look the same as they do now.

Right now ColQty's MinimumWidth and ColUnit's Width both come from DpiPx(FastSaleGroupChipMinW). In the tile drawing code, FastSaleGroupChipPadX serves as the lower bound for pillMaxWidth and as the divisor for maxInsetY and innerInset. The small-viewport font threshold also compares r.Width against FastSaleGroupChipMinW. None of these has anything to do with group chips. The code simply borrowed constants whose values happened to fit, so any change to chip sizing would quietly resize grid columns and tile insets. I will write the values in directly, 72 for the column widths and 12 for the pill and inset bounds. These are probably the current values of the two constants, which would keep the output identical, but I need to confirm that before relying on it.

I considered adding new named constants for each use. The tile code already uses plain literals for nearby values like 4, 6 and 10, so inline literals match the existing style. DpiPx scaling stays in place. ColQty keeps Width 88 above its new 72 minimum, and ColUnit keeps MinimumWidth 56 below its 72 width. I still need to check where else the chip constants are referenced. A test should confirm that at 100% DPI both columns come out at 72 px, and that changing the chip constants leaves them unchanged.